The game controller is hard to read because many names say nothing or mislead. The mission lookup is called as if it returned a value, but it returns the current mission of a given type, or null. The timing field for the per-second missions is just "next". The upgrade locals are numbered, the chosen-mode local is called "rand", the split config parts are "stuff", and one GameObject is "o". A comment in the round pop animation also misdescribes the rotation. I want clear, accurate names and comments with no change to gameplay, missions, upgrades or analytics.

The controller reads well enough in flow but badly in detail. In the update loop it calls `missionsController.GetMissionValueByID(29)` and `(34)`, stores the results in `value` and `value2`, and only null-checks them. The method in `MissionsController` is documented as returning the current mission of that type, or null, and it returns a `MissionData`. So the name promises a value and delivers a mission. I'll rename it to `GetMissionByTypeID` in `MissionsController` and in its own caller `IsMissionCompletedById`. The local names at the call sites should say which mission they are: `playSecondsMission` for type 29 and `playSecondsInGameMission` for type 34. Any other callers of the old name elsewhere in the project still need a look so they compile.

The float `next` holds the game time at which the next mission second may be recorded. Both mission blocks read it and `UpdateMissionBySecond` resets it to 1.0f once the mission is complete. I'll call it `_nextMissionSecond` so it matches the underscore-prefixed fields beside it, and update the comments that quote it. The counters still share this one field, so only one of them can take the tick in a given second. That is a behaviour question for a separate change. This pass only renames the field, so the sharing is untouched and the comment that describes it stays accurate.

In `GetUpgradesValues` the locals `val1` to `val6` map to upgrade IDs 1 to 6. Each one feeds a named duration or value field, so I'll name each local after what it sets: `feverUpgrade`, `furyUpgrade`, `diamondUpgrade`, `hideSupportUpgrade`, `magnetUpgrade` and `coinValueUpgrade`. The stray double semicolons on IDs 3 and 4 are harmless and I'll leave them. In the mode spawner, `rand` is not really a random number; it is -1, 0 for fever or 1 for fury. `chosenMode` says that. In the round config parser, `stuff` becomes `fields`. The Chinese comments there describe the split and the fields correctly, so they stay. In `PopRound`, `o` becomes `roundObject`.

Two small syntax tidy-ups come along. The `DisappearIcon` subscription can use a method group instead of `new Action<bool>(...)`. That is equivalent as long as the event's delegate type is `Action<bool>`, which the old explicit construction implies. The `(float)` cast on `_currentRound` in the end-of-game design event can go, because an int converts implicitly to float. Before dropping it I need to check that `HelperGameAnalytics.NewDesignEvent` has no overload taking an int or another numeric type. If it did, dropping the cast could pick a different method.

The `PopRound` comment is wrong, not just unclear. `time / originalTime` runs from 1 toward 0. With `Vector3.Lerp(targetScale, originalScale, t)` and the colour lerp laid out the same way, scale and colour move from their original values toward their targets. The rotation uses `Quaternion.Lerp(originalRotation, targetRotation, t)` with the arguments in the opposite order, so it moves from `targetRotation` back to `originalRotation`. The comment should say that, and I'll leave the code alone.

There is nothing new to test for behaviour, because nothing is meant to change. The checks are that the project compiles with the renamed lookup everywhere and that the design event still resolves to the same overload. A play session should still show missions 29 and 34 counting seconds exactly as before, upgrade durations applied as before, fever and fury items spawning on the same schedule, and the round pop animating the same way.